The tree node class in Valbeto.Glow, and a few neighbouring classes, carry names that make the code hard to read and review. The constructor has a misspelled parameter. The selection flag has a double-underscore prefix that looks like a private backing field. The recursive tree walkers use an opaque loop variable and a bare underscore for the value found on recursion. I want these names to say what they mean, the same way in every walker, with no change to behaviour, rendered output, view-state keys or the client-side strings the tree produces.

The TreeNode class in Valbeto.Glow works, but several of its names get in the way of reading it. The constructor takes a parameter spelled thml and assigns it to Html, which looks like a typo every time someone reads it. The selection flag is an internal property called __IsSelected. It stores its value in view state under the key "IsSelected" and is read when rendering the option element to decide whether to add the selected attribute. The double underscore makes it look like a backing field or something generated, even though it is an ordinary internal property.

The recursive helpers AppendClientNodes, AppendNodeStates, AppendNodeValues, MapNodesByValue and GetNodeByValue all loop with a variable named rn, which tells the reader nothing. GetNodeByValue also holds the result of its recursive call in a variable named _, which in C# reads like a discard even though the code tests it for null and returns it.

My plan is to rename without changing logic. The constructor parameter becomes html. The property becomes IsSelected, and its view-state key stays "IsSelected", so any state already persisted keeps round-tripping. The loop variable becomes child in every walker, since each loop iterates this.Nodes and recurses into the child's own Nodes. The recursion result becomes found. I am not restructuring the walkers into a shared traversal. They differ in what they emit, in the separators they append and in whether they track a level, so merging them would be a real change rather than a rename. The string formats for client nodes, node states and node values have to stay byte-for-byte identical.

Because IsSelected is internal, its callers are within the assembly. One is the code that sets node.IsSelected = node.Value == value for every node in a dictionary of nodes, and that assignment needs the new name. I also need to check that nothing reaches __IsSelected by name through reflection or data binding. An internal member is unlikely to be reached that way, but a quick search is cheap. The constructor parameter rename affects positional callers not at all, but named-argument callers, if any, would break, so I'll grep for thml: as well.

While I'm at it, I'm applying the same readability pass to nearby code. In the ordered-list collection, IndexOfValue and the backward removal loop use cnt, which I'll rename to index. Since the removal loop only walks the index downward, the rename leaves its order untouched. In the DynamicConfiguration components, GetAllProperties uses index1 and index2, which become propertyIndex and subGroupIndex, and the boolean temporaries used with TryParse get descriptive names. The Property class also has a "prooperty" typo in its doc comment. In Property's attribute parsing there is a duplicated Visible = true. Dropping the duplicate is harmless because nothing in between reads Visible. The processImmediately parsing can pass the field directly as the out argument. That removes the temporary, but it needs care: TryParse writes false on failure, and the old code copied the temporary back on failure too, so the field ends up false either way.

For tests, I want to pin down that the strings from AppendClientNodes, AppendNodeStates and AppendNodeValues are unchanged for a small nested tree. That includes the n/e/c state letters and the URL-encoded values. GetNodeByValue should still find nodes at depth and return null for a missing value. Rendering should emit selected only for the node whose value matches. For configuration parsing, I want to confirm that an unparseable processImmediately, editable or visible attribute gives the same results as before.